The skill classes are noisy in ways that make them harder to read and maintain. They import Assets.Scripts.Effect, which nothing in them seems to need. They qualify inherited key constants as Skill.K_BallShootPR, Skill.K_Cooldown and similar, even inside Skill subclasses. They also spell out default arguments at every call site: "null, false" on new Buff(...) and a trailing null on effect Use(...) calls. I want the P381 skills, and the sibling skill files written in the same style, tidied to idiomatic C#. Behaviour, balance numbers and tooltip text must stay exactly the same.

Across the P381 classes (Skill_P381_1, _2 and _4, plus the nested component whose OnDestroy fires the boom), the code reads key constants through the base class name, as in this.K(Skill.K_BallShootPR). These classes derive from BallSkill or HaloSkill, so the inherited static members are already in scope. Writing K_BallShootPR, K_BallHitPR and K_Cooldown unqualified resolves to the same constants. Likewise, new Buff(this, this.delTime, null, false) and boom.Use(effectPoint, null) pass what are probably the declared defaults. I should confirm in the Buff constructor and the effector Use overloads that the defaults really are null and false. I also need to check that dropping the argument doesn't pick a different overload, for example a Use(Vector2) that differs from Use(Vector2, X). If both exist, removing null could change which one is called.

The nested class is not a Skill, but unqualified K_ names would still resolve there, because a nested type can use the static members of its enclosing class. It isn't a Skill, but it only calls boom.Use and never touches K_ constants, so it's fine. I'll remove the using for Assets.Scripts.Effect only after checking that no type in the file comes from that namespace. The effector namespace stays. I considered adding a static using or keeping the qualification for clarity, but plain inherited access matches how the rest of the codebase reads best and adds nothing new.

The same mechanical cleanup applies to the sibling files P380, P468, P373 and P392, and probably to other skills in the same style, so the style stays consistent. Nothing behavioural should move. The numeric base values, level lists, iceBlast Init and SetFrozen arguments, and tooltip strings all remain unchanged. A useful check is that the project compiles and that a skill's computed K values and tooltip text match before and after at a couple of levels. For one halo skill, the constructed buff should still carry the same id and properties.